The character view no longer compiles. The shared `ElementType` enum has been renamed, and `CharacterView` still switches on the old member names `Augmentation`, `HeadDecoration` and `Bottom`. Customize set elements need to apply their sprites to the same outfit parts as before: body parts, head parts and leg parts. This should work with the enum's current members so the project builds and character customization keeps working.

Today `CharacterView` switches on `setElement.ElementType`. The `Augmentation` case applies sprites to the corpus and arm parts. `HeadDecoration` applies them to the hats and face add-ons, and `Bottom` applies them to shorts and legs. The enum those cases name has been regenerated or renamed, probably together with other shared enums. The altar minigame pointer orientation members, for example, now carry an `AltarMinigame_` prefix. So the old identifiers no longer resolve. The fix is to point each case at its new counterpart: `BODY`, `HEAD` and `LEGS`. Each case body and its `SetCustomizeSprite` calls stay exactly as they are. I am not adding an alias or mapping layer back to the old names, because that would only hide the rename.

The mapping is by meaning, not by position. I should confirm in the enum definition that BODY, HEAD and LEGS really correspond to the old three. I should also check whether it gained members that this switch now ignores. Any other switch or serialized data that uses the old names still needs a look, since stored integer values may have shifted. A test should create a set element for each type and check that the expected `OutfitPart` slots receive its sprite. For example, `LEGS` should fill `SHORTS` and `LEGS_ADD`, and `HEAD` should fill `HAT_1` and `FACE_ADD_1`.